The null-or-empty and add helpers now live under the ValneVo name, but call sites across the codebase still go through the old NORMETOList name. The export code that writes a patient's MedComp and MedCompRX data also still carries a using for the NORMETO_Outcomes namespace. Every call site should use the current helper name, and stale usings should be dropped, so the project builds cleanly against the renamed utility.

In the patient export routine, the MedCompRX and MedComp blocks each fetch records through NORMETOAdmin.Admin, tag the resulting audit entry, and append it to exportLogActionEntryList with NORMETOList.Add(ref ...). The MedComp block then guards its loop with NORMETOList.NotNullOrEmpty(mc). The helper class is now referred to as ValneVo, so these calls need to point there. Many other files make the same NotNullOrEmpty, getNewList and getCount calls and have to move together, including the fully qualified normeto.opti.utilities.NORMETOList forms. The file also has a using for NORMETO_Outcomes. It probably isn't needed here anymore, but I should confirm nothing in this file still resolves through it before I remove it.

I'm changing the call sites directly instead of keeping NORMETOList as a forwarding alias. An alias would leave two names for the same thing, and most references are being touched in this pass anyway. Behaviour should not change: the MedComp loop still runs only when the array is non-null and non-empty, and the audit entries still pile up by reference. That assumes ValneVo's Add and NotNullOrEmpty keep the same overloads for arrays and lists, which I still need to check. A test should pin down that the export still writes "MCS:" and "RXS:" counts and adds one audit entry per block. It should also check that an empty mc array skips the loop.